Menu buttons lock themselves as used once their click is read, so a screen's menu buttons stop responding after one press. The home menus and the shop tabs need to keep working. Only a caller that explicitly marks a button used should block it until it is prepared again. Locked buttons should also stay silent.

Right now UGUIMenuButton's ClickAction() sets isUsed to true when the blink ends and returns true. That turns every button into a one-shot, so repeated taps on menu buttons do nothing. The fix is to stop setting isUsed there. Callers that want a one-shot button can still set IsUsed = true, and Prepare() or IsUsed = false re-arms it. I'd rather drop that assignment than have every screen re-arm its buttons from ActionDone(), because that would spread fragile bookkeeping across many screens.

With isUsed no longer set automatically, the call to OnClickUp() has to check it directly. Otherwise a locked or disabled button would still start its blink and sound. So I only call OnClickUp() when isEnable and !isUsed, and the SE now plays in StartBlink. The class summary needs rewording to match. The test should pin four things: a second tap acts again, a button the caller has marked used gives zero frames, Prepare() restores it, and the event count comes to 3. A shop test that taps the tabs and back after buying an item covers real use.